The map editor works out the board's cell layout by probing the brick helper with every printable character. On each click it scans every cell to find the one under the mouse, and when saving it searches for a building's character one letter at a time. This duplicates knowledge the brick helper already holds, and it breaks quietly if the cell alphabet or building list changes. I want the cell alphabet, the point-to-cell lookup and the building-to-character mapping to live with the brick helper. Clicks and saved content must come out exactly as they do now.

Today `MapManager.Awake` builds `_cellChars` by running every char from '!' to '~' through `BrickTools.GetBrickPos(c, c)` and keeping those whose position differs from that of ','. This works only because `GetBrickPos` uses `IndexOf` on a private `cells` string, so an unknown char gives index -1. The result is that string in ASCII order, "0123456789abcdefghij". `CellAt` then walks all column/row pairs and returns the first whose centre is within 0.5 on x and z. `BrickChar` steps up from 'A' until `GetBrickId` matches, and would run off the end of the id array for an id that is not in it. So all three pieces mirror data that `BrickTools` owns, reached from the outside in a roundabout way.

I'll make the cells string public in `BrickTools` as `Cells` and add `GetBrickChar` (an index lookup into `ids`) and `GetCell(Vector3)` there. `MapManager` will call these, and `_cellChars`, the probe loop, `CellAt` and `BrickChar` all go. I could keep the search in `MapManager` and only expose the string, but a point-to-cell lookup belongs next to `GetBrickPos`, its inverse. And since cell i has its centre at i − 9.5, the column is plain arithmetic: ceil(x + 9), clamped at 0.

The edges need care. The old loop checks with inclusive bounds in ascending char order, so a point exactly on a shared edge goes to the lower cell. In `GetCell`, x = i − 9 gives ceil(i) = i, which is the lower of the two cells, so that matches. At the outer edges, x = −10 clamps to column 0 and is kept, as the old 0.5 tolerance allowed. Below that, the clamped 0 exceeds x + 10, so the result is null. At x = 10 the ceiling is 19, the last column. Above that, it is 20 or more and null. Rows follow the same rules on z.

Beyond the click handler, `InitBrick` now loops over `BrickTools.Cells`, and the save path builds each field with `GetBrickChar`. Iteration order over `Cells` matches the old `_cellChars` order, so `InitBrick` fills the same first free cell as before. A test should check that `GetCell(GetBrickPos(c, r))` returns "" + c + r for every pair. It should also cover the four outer edges, one point just outside each, and a point exactly on an inner edge (lower cell expected). It should also check that `GetBrickChar(GetBrickId(c))` gives back c for every char from 'A' through the last id. Other users of the old lowercase `cells` name, if any, probably need a look.